The league-race test only checks camera behaviour at the scene's own cockpit switch time. It should also show that a slower switch, set on the main camera's CameraController just before the start lights, is honoured. That way a change in how the camera reads its switch time gets caught.

Today the test drives the menus to the race and then runs for 5 seconds in one go. It asserts that textSpeed is absent and that the camera has reached the cockpit a few seconds after the start lights. That only covers whatever switchtime the scene sets on the camera, so a controller that ignores a changed value, or caches it too early, would still pass.

I plan to split the final run. After one second I find the MainCamera by tag and set its CameraController switchtime to 2, which is meant to be slower than the scene's value. Then I run the remaining 4 seconds, so the total time stays the same. The change has to land before the start lights so the switch actually uses it. The existing assertions then pin down that the cockpit is still reached within the window and the read-outs behave the same. I probably need to check that switchtime is public and read each frame rather than once at Start.